The test classes for the QuickBooks forms each carry their own private copy of the same reflection helper. It calls a form's non-public button handler as if the button were clicked. In the AR list form tests it is called Invoke, and in the settings form tests it is called Click. These duplicates should be folded into one shared helper that every form test uses, so the copies cannot drift apart and new tests can simply reuse it.

Right now the AR list form tests define a private static Invoke(Form, string). It looks up the named handler with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a null sender and EventArgs.Empty. The other form test class has an identical private Click helper. Both do the same thing under different names, and TestSystem, the shared test support class, already holds common helpers such as Query and Stored. So I am giving TestSystem a public static Click(Form, string) with that same body, deleting both private copies, and calling TestSystem.Click everywhere, including inside PushSelected's Answer lambda.

I am choosing the name Click over Invoke because it says what the helper does. Invoke is also easy to mix up with Control.Invoke and MethodInfo.Invoke. I am leaving Field and the other private helpers where they are, because only the handler call is duplicated across classes. Behaviour does not change, since the body is copied as it is. A handler name that does not exist still fails with a null reference, which is fine inside a test. The existing tests are the check: filtering should still show INV5:True and SO6:False, and the save, authenticate and get-accounts assertions should still pass.